Camera pictures are saved under only one file name, but two different lookups read them. The weighing's own lookup (/weight_information/GetPicture) expects per-weigh names such as <serial>_gross, while the plug-ins' PictureManager looks for <serial>.jpg. As a result, pictures from the main window and from /api/weigh/weight weighs are each found by only one of the two lookups. One snapshot should be findable by both.

Today Snap(weighbridge, name) finds the enabled WeighbridgeSetting row with a CameraIp and snaps through CameraStandIn. It derives the folder from the name with PictureManager.DateSerialToDirString and writes exactly one file, <name>.jpg, under PicturePath. GetPicture passes only the per-weigh name (serial_gross or serial_tare, plus ticks). CaptureByWeighbridge passes only the bare serial. So each caller satisfies one reader and misses the other. Rather than snapping twice, which could give different images and means a second camera trip, I'll take params string[] names. The camera is called once and the same bytes are written under every name. The first name sets the folder, since DateSerialToDirString parses a serial-led name and all the names share that serial prefix. If PicturePath is empty, nothing is written and the picture is still returned, as now. With no camera, the method returns null before names is touched.

The callers need updating. GetPicture adds sn as a second name, so <serial>.jpg ends up holding the last weigh's picture. CaptureByWeighbridge adds serial + "_gross". A test should weigh twice in the main window and once through /api/weigh/weight with AutoCapture on. It should then check that GetPicture returns two JPEGs for the first serial and one for the API serial, and that the plug-ins' PictureManager finds both serials. Stand has to become internal so that test can drive the scale.